In the bank grid's cell-edit handler, the account column and the branch column each resolve the looked-up object into a local variable called `temp`. The name says nothing about what the variable holds. Both branches use the same name for different types, so a reader has to look at the declaration to tell an `AccountVO` from a `BranchVO`. I want each local to be named for what it holds, so the two lookup paths read clearly. Behaviour must stay exactly the same: same lookups, same dialog fallback, same assignment to the row.

When a cell in the "Account.Name" or "Branch.Name" column is committed, the handler does the same thing for each. If `gvBankIndex.EditingValue` is non-null, it copies that value into `AppHelper.Code`. It then looks the code up through `_fdm`. If nothing comes back, it opens a `frmServerSelect` dialog and takes the result from `AppHelper.Obj` with an `as` cast. Finally it assigns that result to the `Account` or `Branch` property of the `BankVO` at `e.RowHandle`. In both branches the intermediate value lives in a local named `temp`, typed `AccountVO` in one and `BranchVO` in the other. It compiles fine, because each is scoped to its own block. It just reads badly next to comments that already explain the tricky parts, such as the stale `AppHelper.Code` and the null from the cast.

I plan to rename the account-side local to `account` and the branch-side one to `branch`. That covers the declaration, the lookup result, the null check, the dialog fallback and the final assignment in each branch. I considered pulling the two near-identical blocks into one generic helper, but that changes structure rather than naming. It also needs care around the differing dialog kinds and row properties, so I am leaving the structure alone. Each new name is confined to its own `if` or `else if` block. Neither should clash with a field or parameter, though I should still check the class for a member called `account` or `branch` that would now be shadowed.

Nothing outside this method refers to these locals, so no other file needs to change. Behaviour is unchanged, including the existing quirks the comments describe, so there is nothing new to test. The useful check is a build plus a quick edit of both columns. It should confirm a known code still fills the row directly, and that an unknown code still opens the selection dialog and stores whatever comes back, or null.